The InstrumentTypeConverterParam enum has two names for the same mode: "text" is an alias equal to "name". That makes it unclear whether a XAML parameter of "text" or "name" is the intended spelling. It also makes the converter's default read differently from the enum. The alias should go, so that "name" is the one spelling for displaying an instrument type by its name, and the default should say so.

Right now the converter defaults to InstrumentTypeConverterParam.text when the parameter is not an enum value. A string parameter overrides that only if Enum.IsDefined accepts it. The switch then routes text to Formatter.Convert on b.ToString(), and image to the "../Resources/X.png" path. Because text is declared as equal to name, both are the same value, so behaviour is identical either way. The alias is just a second label. Once the enum loses text, every reference here has to use name instead: the default fallback, the comment describing it, and the switch case. Otherwise the file won't compile.

The visible edge case is a string parameter of "text". Enum.IsDefined now rejects it, so p stays at the default, name, and the output is unchanged. I'll still look for any other code or XAML that uses the enum member text directly, since that would break. A test should check four things: that no parameter yields the Formatter-converted name, that "name" does the same, that "image" yields the resource path, and that "text" or an unknown string falls back to name mode.